When the stencil file can't be opened, for example because it isn't a valid archive, the file stays locked afterwards. It can't be overwritten or deleted until the process exits. The same kind of lock can follow a failed save. Both opening and saving should release the file handle on every path, whether they succeed or throw.

The open routine builds a ZipInputStream over File.OpenRead(filename) inside a try block. The catch block rethrows a new Exception wrapping e.ToString(). Nothing on that error path closes the stream, so the underlying FileStream stays open and the file remains locked. The save routine has the same shape. It creates a ZipOutputStream over File.Create(doc.SaveFileName), and its catch records LastError and returns -1 without closing anything. Because each stream is declared inside the try, the catch cannot reach it anyway.

I'll move each declaration above its try, initialise it to null, and add a finally that closes it if it is non-null. The null check covers the case where opening or creating the file throws before the stream exists. I'm not switching to a using block because the catches still need to run, and a finally fits the existing try/catch. The save path may already close the stream on success. I should check that a second Close on the zip streams is harmless. The test should rewrite and delete a file that has just failed to open. That rewrite only succeeds once the handle is released.